In the energy restore logic of EnergyController, the local holding the computed restore time is called lastEnergyRestoreDate, but it holds the next moment a point is due. The name misleads readers about the restore timing. The variable should be renamed to describe what it holds, with behaviour unchanged.

The restore step takes EnergyData.LastEnergyRestoreDate and adds EnergyRestorePeriod seconds. The result is the time the next point becomes due. The code grants one point only when CurrentEnergy is below MaxEnergy and that time is already earlier than DateTime.UtcNow. It then stores that time as the new LastEnergyRestoreDate. The local is called lastEnergyRestoreDate, the same as the stored field apart from the case of its first letter. That makes it look like it holds the old timestamp, when it really holds the one after it. The comment above the block describes stepping forward by exactly one period. The name should agree with that.

I'll call it nextEnergyRestoreDate and change its three uses: the declaration, the comparison and the assignment. The strict less-than against UtcNow and the one-point-per-frame behaviour stay the same, so the saved data is unaffected. Other files are being edited as well. I still need to check whether any of them use the same misleading name, and name them the same way if so. This is a pure rename, so no new test is needed. Any existing tests on restore timing should pass unchanged.